The song-management form's code has accumulated small readability problems that make it harder to maintain. There is a stray double semicolon, redundant conversions (converting values that are already the right type, calling ToString on strings, wrapping constants in Convert.ToString), and unexplained magic numbers. One is the hard-coded start offset when scanning the song-number file, which silently assumes a UTF-8 byte-order mark. The others are raw character codes for Enter and Backspace in the song-code key filter. The code should say what it means, with behaviour unchanged, so future edits are less error-prone.

This is a behaviour-preserving cleanup. The form works today, but several spots obscure intent. When a file is chosen in the open dialog, the assignment to OpenSongPath ends with a doubled semicolon. When computing the next song number, the code sorts listSongNumber and then runs Convert.ToInt32 on the last element before storing it in songNO. When building the word-count text, it calls Convert.ToString on string.Empty and on the literal 9. When writing and reading the song-number counter, it calls ToString on values that are already strings: the Base64 result held in encoded, and strline from ReadLine.

The two magic numbers matter more. In the routine that locates the data of the song to delete, songNoIndex starts at 3, with a comment saying the file does not begin with digits. Those three bytes are almost certainly the UTF-8 byte-order mark. I want the start offset expressed as Encoding.UTF8.GetPreamble().Length. It yields 3, so the scan starts at the same position, but the reason is now explicit. I considered detecting the preamble in byteSongNo at runtime. That would change behaviour for files without a BOM, so I keep the fixed offset and only name where it comes from. The key filter in txtSongCode_KeyPress compares KeyChar against (char)13 and (char)8. Casting Keys.Enter and Keys.Back to char gives the same values and reads as intended.

On edge cases, the songNO line only loses its Convert.ToInt32. That compiles and keeps the same value only if listSongNumber already holds ints, which I believe it does, but I need to confirm its declared type before relying on it. If it is an ArrayList or a list of objects or strings, the conversion must stay. Replacing Convert.ToString(9) with "9" gives identical text. Convert.ToString(string.Empty) already returns the empty string. Writing Convert.ToBase64String(bstr) straight into WriteLine produces the same line. The read loop's use of Int32.TryParse and the subsequent Close calls stay the same.

Nothing else should need to change. Encoding comes from System.Text, which the file already uses, and Keys is from System.Windows.Forms, which the form already depends on for KeyPressEventArgs and MessageBox. I leave the StreamWriter's Encoding.Default, the surrounding structure, and the existing comments alone. I also avoid widening this into a refactor of file handling, so the work stays reviewable as pure tidying.

For tests, I want to pin down unchanged behaviour. Deleting a song from a file that begins with the UTF-8 BOM should still find the right record offset. Digits, Enter and Backspace should be accepted in the song-code box, and any other character should still show the message and be marked handled. The next song number should still be the maximum plus one. Writing and then reading the counter file should round-trip the number. The word-count box should show "9" for long names and empty text for blank ones.